The local LAN address we report is sometimes an IPv6 address, because we take whatever the host lookup returns first. On dual-stack machines this breaks the port mapping. Prefer an IPv4 address when one exists. Also, collecting valid results after the wait can fail if the list is still being modified.

The fallback that fills w.lanIP resolves the machine's own host name with Dns.GetHostEntry and takes ipaddress[0]. On hosts with IPv6 enabled, that first entry is often an IPv6 (possibly link-local) address, which is not what a LAN mapping expects. I'll search the AddressList for the first entry whose AddressFamily is InterNetwork, using Array.Find with an anonymous delegate in the existing style. If none is found, I keep the old behaviour and use ipaddress[0], so IPv6-only hosts still get an address. That needs System.Net.Sockets for AddressFamily, which I still have to check is imported. An empty AddressList would still throw, as before.

In the collector, evt.WaitOne(60000, true) can return on timeout while worker threads are still touching ipList. Enumerating it then can throw or see half-updated entries. So I'll wrap the foreach in lock(this.ipList). This only helps if the writers lock the same object, which probably needs a look. Tests should cover a dual-stack entry list where IPv6 comes first, and collection after a timeout.